Across the party, chest, friend, comment and messaging panels, alert dialogs are opened with a bare button-mode number (1, 1u, 3u). Result checks also compare against a bare 1. A reader cannot tell which buttons a dialog shows or which choice a branch handles. We want every caller to say so by name, so the dialogs are readable and harder to get wrong.

In CreatePartyPanel every AlertPanel.Show call passes the literal 1 as the button argument. These are the empty-name alert, the too-long-name alert, the create-succeeded alert with its close callback, and the create-error alert after the refund. Elsewhere the same argument is written as 1 or 1u, and 3u marks a cancel/OK prompt. FriendPanel already uses AlertPanel.enumAlertPanelButton.OK_CANCEL, so the alert has some named notion of its button sets, but most callers ignore it. Result handlers compare evt.detail against 1, and the meaning of that 1 lives only in comments. I'll use AlertPanel.BTN_OK for single-button alerts, AlertPanel.BTN_CANCEL_OK for the confirm prompt, and AlertPanel.YES for the affirmative result. Those are probably plain constants with the same numeric values, so behaviour shouldn't change. I'm not swapping in the enum everywhere, because that could change which Show overload gets picked.

The key check is that BTN_OK equals 1 and BTN_CANCEL_OK equals 3. It also matters that their types fit both the int and uint call sites, or the wrong overload could bind. YES has to equal what evt.detail holds for the confirm button. This file doesn't inspect detail, but PartyMemberPanel and FriendPanel do, and their comments need updating to the new names. The other panels (PartyController, ChestCreatePanel, PrivateMessagePanel, CommentPanel, AddFriendPanel, ChestGuessPanel, the chest classes) get the same substitution. A test should pin down that each alert still shows the same buttons and that the confirm paths still fire on OK only.